Return statements are checked more loosely than plain assignments to the method's result. A value returned from a method with no result gets no clear error, and break or continue outside a loop reports an internal error code. Return should follow assignment rules, and both misuses should produce meaningful diagnostics.

Today the Return case passes exit.Value straight to CodeGenerator.EmitImplicitConversion against context.ResultNode. It never checks whether ResultNode exists. It also skips whatever CodeGenerator.CheckAssignment enforces for ordinary assignments to Result, which probably covers readonly or pinned targets and explicit-conversion hints. So a returned value can get through checks that `Result := value` would fail. I want to first report MethodDoesNotHaveAResult when a value is returned and ResultNode is null. After that I run CheckAssignment with the value by ref, since it may rewrite the expression, and only then emit the conversion. Reusing CheckAssignment keeps return and assignment consistent, where copying its checks inline would let them drift apart. A return without a value still goes on to the exit-label handling as before.

Break or continue with no target label currently reports GenInternalError with "S" plus the kind number. That reads as a compiler bug when it is really a user mistake, so I report GenNotInLoop instead. The ErrorMessage mapping for GenNotInLoop is in place. Tests should cover four things: a value returned from a method with no result, a returned value that the assignment checks reject, a valid return that still compiles, and break or continue outside a loop producing the new message.